In OSCSender.WriteString, the local `pos` holds the padded byte length of the string, not a position. That misleads anyone reading the bounds check and the pad-clearing step. The variable should be named for what it holds, and behaviour must not change.

WriteString computes OSCMessage.Pad4(value.Length + 1), which is the number of bytes the string, its NUL and its alignment padding take up. It stores that in a local called `pos`. The code then uses it as a length. It checks offset + pos against buffer.Length and throws "OSC message exceeds max packet size." if the sum is too big. It clears pos - value.Length bytes starting at offset + value.Length. It returns offset + pos. Elsewhere in this family of code, `pos` means a cursor into the buffer, so reading it here as an absolute index makes the bounds check look wrong. I'll rename it to paddedLength. That matches the comment above it and fits the same naming cleanup in the parser (tagsNul) and in other classes.

This is a pure rename. The arithmetic, the exception and the return value all stay the same. No other code should need to change, since the name is local. Existing tests should already pin the behaviour down. They should check that "abc" writes 4 bytes and "abcd" writes 8, that the padding is zeroed, and that a string that doesn't fit throws.